The bus rear section's steering code has two branches that nudge its yaw toward the front section. They do the same work in opposite directions, but their local variables have unclear, mismatched names like `a`, `f`, `quaternion3` and `vector2`. That makes the two branches hard to compare and review. I want both branches to read the same way with meaningful names, and the behaviour must stay exactly as it is.

In `BusBackController`, each branch checks `Mathf.DeltaAngle` between the front's yaw and this transform's yaw against a limit that depends on `fangle`. If the check passes, the branch shifts `transform.rotation.eulerAngles.y` by 0.025 up or down. It does this by copying the rotation, editing the Euler angles and assigning the result back. The first branch already uses `rotation` and `eulerAngles`, but it keeps the value in `a`. The second branch uses `f`, `quaternion3` and `vector2` for the same three roles. So a reader cannot tell at a glance that the two blocks mirror each other. I will give both the same names: `yaw` for the new angle, plus `rotation` and `eulerAngles`. The only real difference between the blocks is then the sign of the step.

I am only renaming locals. The conditions, the 0.025 step, the `fangle` limits and the comments all stay as they are. Each name lives inside its own `if` block, so using the same names in both blocks causes no clash. I also keep the explicit `Quaternion` type in the second block rather than forcing a style change. A test, if any, should pin down that within the limits the rear yaw moves by exactly 0.025 per update in each direction, and that it stops moving at the limit.